The packing-scan form misbehaves in three places. First, barcodes from the serial scanner are read on the UI thread inside the marshalled callback, which blocks the UI while waiting for the reader's newline. Second, when switching packages after a partial scan, a failed save is silently swallowed and the new package loads anyway, so unsaved scans of the old package are lost. Third, a failed batch machine update throws out of the handler instead of being reported. The scan read should not freeze the form, a failed save should be reported with the old package kept loaded, and a failed machine update should be shown to the user.

Today serialPort1_DataReceived calls BeginInvoke with an async lambda, and inside it calls serialPort1.ReadLine(). The comment already says ReadLine blocks until the newline arrives. So that blocking read runs on the UI thread, and the form can stall while a slow or partial barcode trickles in. DataReceived already fires on a worker thread, so the read belongs there. I will call ReadLine into a local first, then marshal only the control updates and pass the captured string into ScanValue.Text. The rest of the lambda, with its trimming and processing, stays the same.

In the package-switch handler, selectPackage = viewmodel is assigned before the save prompt. The catch around UpdatePackageDetailDataAsync is empty, so after a failure the code goes on to GetPackageDetailData(viewmodel.Id) and replaces ProofingOrderPackageDetailData. The old unsaved scans are gone, and the comment admits this. The fix is to report the error through the existing Loading(false, ex.Message, -1) helper and return early. For the return to leave things consistent, selectPackage must only change once the switch actually goes ahead. So I move the assignment to after the prompt block, just before the data loads. Otherwise selectPackage would point at the new package while the grid still holds the old one's details. Retrying or cancelling the save is out of scope. Reporting and staying put is the least surprising choice. The other paths, with no scans or no prompt accepted, still reach the assignment and the load.

In the machine-assignment path, the BacthUpdateProductionOrderAsync call has no handling, so an exception escapes the async handler. I will wrap it and report the error through the same Loading helper. The MachineId values already set on StandardOrderPackageDetailData by the ForEach stay in memory even on failure. That probably needs a look later, but reporting the failure is the current goal.

Tests should pin down the following. A failing UpdatePackageDetailDataAsync leaves selectPackage and ProofingOrderPackageDetailData unchanged and shows the message. A successful save, or no partial scan, still switches packages. A failing batch update shows the message rather than throwing. A barcode arriving in pieces still fills ScanValue with the whole line, and the UI stays responsive while it waits.